On the settings page, the temperature unit picker entries and the helpers behind track rename, delete confirmation and delete cancellation carry state (the localizer and unit, the page, the old track name, the track to delete) but cannot be created with that state in a single step. Code that builds them passing those values probably does not compile, or leaves fields unset, which blocks the settings page from working. Each of these objects should be creatable with everything it needs, so the picker, rename and delete flows get their data reliably.

Inside SettingsViewModel, LocalizableTemperatureUnit holds a localizer and a tempUnit, SelectedTempUnitFinder holds the owning SettingsPage in @this and compares x.tempUnit in Invoke, EditTrackNameCallback holds @this, oldName and localize, ConfirmDeleteAction holds @this and trackToDelete and hands them to DeleteTrackAndRefresh, and CancelDeleteAction holds only @this. None of them declares a constructor, so the only way to build one is the default constructor followed by setting fields. A missed field stays null and only fails once Invoke runs, such as DeleteTrackAndRefresh getting a null track or the finder dereferencing a null page. The calling code probably expects to pass these values at creation, so it needs a matching constructor.

I am giving each class a constructor whose parameters mirror its fields in declaration order and assign them directly, nothing more. Object initializers would also work, since the fields are public or internal, but a constructor makes the required state explicit and leaves no half-built instance. LocalizableTemperatureUnit gets a public constructor because it is a picker item type; the others are internal helpers, so internal is enough. The same gap appears elsewhere: AppState needs a constructor that sets up self, and ShowDeleteDialog and SubscribeDialog need to be partial with constructors calling InitializeComponent. Those belong to the same effort.

A test should build each helper with known values and check that they come through. A temperature entry should report the unit and localizer it was given. The finder should match only the entry whose unit equals the page's selected one. ConfirmDeleteAction should delete exactly the captured track. The rename callback should use the captured old name. Callers that still rely on the default constructor need a look, since these classes no longer have one.